Running OCSP validation more than once with the same client makes each request carry a longer Accept header, because the media type piles up again on every call. The responder should see one clean Accept value on every request, however many checks have already run.

The post helper adds the accept media type to httpClient.DefaultRequestHeaders.Accept and then calls PostAsync. DefaultRequestHeaders belong to the shared client, so every call appends another copy. The second ValidateOCSP then sends "application/ocsp-response" twice, and the list keeps growing. A strict responder could reject that. Shared headers also aren't safe to change while other requests on the same client are in flight. I'll build an HttpRequestMessage for the POST, put the Accept value on that request only, and send it with SendAsync. Clearing DefaultRequestHeaders before each add would hide the growth, but concurrent calls would still race on shared state. I'll dispose both the request and the response. While I'm in there, the catch that rethrows MCE2088 should keep the original exception as the inner exception so failures can be diagnosed.

To test it, the test service needs middleware that records the last request's Accept header. The test issues a good certificate, validates it twice against the same service, and checks that the recorded Accept is exactly "application/ocsp-response", not a repeated list.